When the same skin is put on two character models, its bookkeeping follows only the model that wore it last. Removing the skin from the first model can therefore touch the other model's objects. Each model's application should be tracked and undone independently.

Right now the apply loop passes each entry of ModificationList straight into ApplyModification. The created objects, such as instance, inst_armature and inst_dynamicBone, are written back onto that shared Modification, and the doc comment says so: each call replaces the previous references. Removal probably reads those fields. If the skin is applied to a model and then to a second one, removing it from the first likely acts on the second model's objects, or misses the first model's own.

The smallest fix is to give each application its own Modification. I'd add a MemberwiseClone-based Copy and pass a copy into ApplyModification. A lookup keyed by model would also work, but it needs more bookkeeping. A shallow copy shares the prefab and configuration, which is fine because only the instance fields get reassigned. Any mutable collection inside Modification would still be shared, though, and that needs a check. Both doc comments should describe the per-model copy.

The test should apply the skin to the first model and to a second CommandoBody model, then remove it from the first. The first model's renderer bones must be restored, and its added objects destroyed. The second model must still have its two DynamicBones. Reapplying to the first model must splice anew.